The roof section-pair form's ridge height editor still uses a numeric value type that the CyGUI numeric editor no longer offers after its value types were consolidated. The form should build and load again while ridge height keeps behaving as a plain numeric entry.

Right now the designer setup for ridgeHeight_ sets its ValueType to NumericValueType.Double, with MaxValue 9999.0, Value 1.0 and a Leave handler. The enum has probably been reduced to a few members such as Common, Angle and Length, so Double no longer resolves and the form breaks. Forms elsewhere are being moved off Decimal, Double, Distance and LengthValue in the same way, so this editor needs the same treatment.

The question is which member replaces Double. Length is tempting because ridge height is a length, and several other forms map their old length-like types to Length. But Double meant a plain number with no unit handling, and switching to Length could change how values are shown or converted. The sibling eavesHeight_ editor, which also used Double, is moving to Common, so I choose Common here too and keep the two height fields consistent. Nothing else on this editor changes. A test should check that the form loads, that 1.0 is shown and kept unchanged, and that ridgeHeight__Leave still fires.